The colour theme code is hard to read and risky to touch. Every field of a colour theme is reached through opaque names such as pda, pdb … pdp, so nobody can tell from the event bindings which value is the theme name and which is, say, the flash border colour. Copying a theme to the clipboard, matching themes by name and filling the theme combo box all depend on those fields. I want the theme's name and its fifteen colours to be referred to by names that say what they are, with no change in behaviour.

Right now the event bindings read the theme name as pda and the fifteen colours as pdb through pdp. CopyCurrentThemeToClipboard builds a new ColorThemeData from the combo box name plus pdb…pdp. The name predicate compares t.pda to themeName. The ThemeItem matcher compares a CustomTheme's item, or the "Custom" literal for an unsaved entry, against theme.pda. The combo box filler adds t.pda. The only clue to what each field means is the serializer, which writes pda under "name", pdb under "inactiveTextColor" and so on through pdp under "flashBorderColor".

I'll take the serializer's JSON keys as the source of meaning and give the fields matching names: themeName for the name, then inactiveTextColor, selectedTextColor, mouseOverTextColor, activeTextColor, flashTextColor, the same five states for Tab and for Border. I could leave the fields alone and add comments at each use, but comments drift and the next reader still sees pdk. Renaming on ColorThemeData itself keeps one source of truth, and every reader (the serializer, CustomThemeAdder, ColorThemeNameMatch, these bindings) moves with it. Other users of the old names across the project still need a look so nothing is left behind.

The risky spot is the positional constructor call in the clipboard copy. The colour arguments are probably all the same type, so a swapped pair would still compile and quietly export wrong colours. I'll keep the exact pdb→pdp order and check it against the serializer's key order. Everything else must stay as it is: ordinal, case-sensitive string.Equals, the "Custom" literal that must stay in step with CopyCurrentThemeToClipboard, no duplicate check in the combo box, and the ArgumentNullException from Items.Add on a null name.

A test should build a theme with a distinct value in every colour field, run it through the clipboard copy, and check that each JSON key holds the value from the matching field and that "name" comes from the combo box selection. Name matching should still treat "Dark" and "dark" as different, and an unsaved custom entry should match only a theme named "Custom".